When a daily boundary time other than midnight is set, a logon or logoff stamp taken after midnight but before that boundary is placed on the wrong calendar date. The affected path is where the raw clock time is merged in. Night-shift sessions then get wrong dates, durations and ordering. Such times should count as falling on the next calendar day.

In both the logoff branch and the logon branch, the else path builds the DateTime from the day parts (day2 or day1) and the raw clock time (logon5 or logon2). It does this even when SettingVariable.dailytime is not "00:00:00". A clock time earlier than the boundary really belongs to the calendar day after the working day's date. So the timestamp ends up a day early, and any comparison or difference with the other stamp goes wrong. The existing comment nearby already covers the text column for a reduced time earlier than the boundary. The DateTime value itself is never shifted, though.

The smallest fix is to add a day right after construction in each else branch. That happens only when the boundary is set and TimeOfDay is below the parsed boundary, so midnight settings and later times stay untouched. The condition is strict less-than, so a time equal to the boundary is not moved. A test should run a night logoff across the boundary in both row orders and check that it lands in the same working day.